Several explorer bar actions fail when the control is not in the state they assume. Performing the rename-group or rename-item action with no active group or item throws a null reference error instead of quietly doing nothing. The code that finds the last fully visible element can also crash when a container's child element is not a group. And one navigation case moves to the next activateable group while its sibling cases use the next visible group. These actions should be safe no-ops when nothing applies, and should behave consistently.

Right now the RenameGroup case calls ActiveGroup.InternalEnsureGroupHeaderInView(true) before it checks ActiveGroup for null. The later null check only guards Rename(), so it does nothing useful. RenameItem has the same shape with ActiveItem.EnsureItemInView(false). In the visibility scan, groupUIElement comes from an as-cast, so it is null whenever a child element is not a group. Even so, the code reads groupUIElement.Group.IsActivateable when lastItemThatIsCompletelyVisible is null.

The fix for the rename cases is to put both calls, ensure-in-view and Rename, inside the existing null check. I could add an early break instead, but the check is already there and wrapping both calls in it is the smallest change. For the scan, I add groupUIElement != null as the first operand of the condition, so the && short-circuits and non-group children are skipped. That matches what the as-cast seems meant to do.

In the navigation case, the local is named nextVisibleGroup, and the similar cases use NextVisibleGroup. This one reads NextActivateableGroup instead, so I switch it to NextVisibleGroup. The ActivateableItems.Count > 0 guard stays, so a visible target with no activateable items is still rejected the same way. I should still check that NextVisibleGroup returns the group the user expects when groups are hidden or disabled.

Tests should cover four things. RenameGroup and RenameItem with nothing active must not throw and must not change state. The scan must handle containers whose children include non-group elements. The changed navigation case must land on the next visible group that has activateable items.